The test suite carries a small rule-level test, JavaEventRuleTests, that builds a Java event poller by hand with a stub test subclass instead of exercising the game through its running host like the surrounding tests. We want it out so the suite stays focused on end-to-end behaviour.

Today JavaEventRuleTests defines a private Latch subclass of JavaEventTest with Repeat set to false and Timer set to 10. It wires Latch to a MapEvent of type ON_JAVA_EVENT through a JavaEventPoller and calls Update(5) twice for each value in true, true, false, true, true. It then asserts the action fired twice, once per rising edge. That reaches straight into the poller's constructor, Init and the Timer and Repeat fields. It is a different style from the other tests in this namespace. Those go through the game thread and the stubbed host, and any change to those internals would break this test even when the game behaves the same. Other rule-level tests, such as the zone-touching one, are going the same way.

I am deleting the whole class rather than reworking it. The class ends right before the namespace's closing brace, so the earlier class and the namespace close stay as they are. I still need to check whether any using directive at the top of this file served only this class, as game.zone did in the zone test file. If one did, it should go too so no unused import is left. No new test is needed. I only need the file to compile and the tests left in it to keep passing.